When an external worktype configuration file fails to parse, the loading loop still builds a worktype configuration entry from a null result and marks it as external. Unparseable external files should be skipped entirely, so only valid configurations end up in the loaded list.

Right now the loop over `externFiles` calls `Json.Configuration.LoadFromFileAsync` and passes `externalConfig.Data as Json.Configuration` straight into the `LoadedWorktypeConfiguration` constructor. When a file does not parse, that cast yields null. A wrapper around nothing is still created, flagged with `IsExternal.Set(true)`, and carried into the replace-by-Id logic. That means a broken file can probably end up as a bogus entry, or throw later wherever the configuration's Id or contents are read. The existing comment even states that the loop does not skip such files.

I'll store the cast result in a local, `continue` when it is null, and correct the comment. I'm choosing not to give `LoadedWorktypeConfiguration` null-tolerant behaviour, because a config with no data has no meaningful Id and shouldn't be listed at all. I'm also not failing the whole load, since one bad external file shouldn't block the valid ones or the built-in definitions. What it does with the `PortalResult` error information is left as is. A test should load a mix of a valid and an invalid external file and check that only the valid one appears, marked external, with no null-backed entry.